On a first start, the language the game picks never lands in Settings.ini, so the settings file doesn't record it. The chosen language should be written to the settings file on the very first launch. Then later starts, and anything reading the file, see a consistent GameLanguage value.

In the scene setup, Kit.Add registers managers in order. LocalizationManager is added early, right after SaveCopy and before ImageLibrary. KeyBindings and SettingsManager come much later. Probably the localization manager picks the language at startup and hands it to the settings. Because SettingsManager doesn't exist yet at that point, the value never reaches Settings.ini. The fix I'm choosing is to move the LocalizationManager registration to just after SettingsManager, with a comment saying why, and to leave both managers' logic alone. I still need to check whether anything registered between the old slot and the new one, such as ImageLibrary, AchievementManager or ModManager, reads localization during its setup.

The start test should get the data folder from Play.Start. After the first wait it should assert that Settings.ini contains GameLanguage=Lang_EN. The settings file is written half a second after a change. So the existing language-dropdown test needs a "wait 1" after choosing German, so the file has settled before the next step.